The data manager's action interface and dialogs don't cover everything callers need. Bulk deletes of curves, matrices, options, structures and profiles take full info objects, although callers often hold only ids. Data content files, subscriptions and output files can't be created or updated through the data actions. New groups can't be placed under a parent, made dynamic from search criteria, or given a preset private/global kind. Adding models to a new group happens as a second step after creation. Also missing: editing or cloning a model by URI, copying or moving a structure to a model the user picks, copying a version to a picked profile, and linking one model to several others.

Today the bulk delete members on the data actions interface, such as DeleteCurves, DeleteMatrices, DeleteOptions, DeleteStructures and DeleteProfiles, take enumerables of the info types, and the implementations just pass those on to the matching API calls. Callers that only have selected ids must first build or look up the info objects. I'll change both the interface and the implementations to take IEnumerable<int> ids and pass them straight to the API. The API's bulk deletes will need to accept ids. Every other implementer and caller of these interface members also needs checking, because the old signatures go away.

ShowAddGroup currently always shows a private/global combo and a name box in a loop. It calls API.CreateGroup, and the modelIds overload then calls AddModelsToGroup in a separate step. That second call can fail after the group already exists, which leaves an empty group behind. It also can't express a parent or dynamic criteria. I'll route every overload through one private AddGroup that takes kind, parent, criteria and modelIds. The model ids go into the CreateGroup call that takes them with GroupModelKind.GroupModels, and criteria go to CreateDynamicGroup. The new GroupInfo constructor gets the parent id, or 0 when there is no parent. When parent is given, the kind comes from GetGroupKind(parent). The combo is offered only when the kind is not already Private, Global or Shared. The chosen kind falls back to the passed kind when the combo isn't shown, because its SelectedItem is then null. The root is "Global" for global groups and the login id otherwise, so a Shared parent probably lands under the login id. That is worth a second look. I'll reuse ShowAddNamed instead of the hand-rolled loop, so empty names and retry on failure behave the same as in the other naming dialogs.

For the model-level dialogs, I'll add thin overloads. ShowCloneModel by URI returns Cancel when API.GetModel finds nothing. ShowEditModel by URI delegates to what is probably the existing overload taking models and a URI, and the overload taking a ModelInfo uses its Uri. For structure copy and move, a private PickModel helper lists the given models minus the current one. It returns null when a model is picked, and otherwise the dialog result, so the callers chain into CopyStructureTo with ??. When the user confirms but nothing is selectable, such as an empty list, the result is Cancel. ShowCopyVersion lists every profile of every model as "model / profile" and forwards to the existing overload that takes a target profile.

ShowModelLinks takes one link type from LinkTypes and a description. It creates a ModelLink to each target, skipping the source model itself. SelModelLinks is set only when all of the links succeed. If one fails partway, the earlier links stay created. That behaviour comes from creating the links one at a time with API.CreateModelLink and no rollback, and I won't try to fix it here.

The new data actions for content files, subscriptions and output files should not duplicate logic. The types manager side already has these actions on IManagedTypeActions, and they keep its type list in step. So I'll implement the IManagedDataActions members explicitly and cast this to IManagedTypeActions. An explicit implementation also avoids a clash with the same-named members of the other interface.

Tests should pin down several things. DeleteX with ids forwards exactly those ids. AddGroup with a parent hides the kind combo and sets the parent id. With criteria it creates a dynamic group, and with model ids it makes a single create call. PickModel leaves out the current model and returns Cancel when nothing is selected. ShowModelLinks never links a model to itself.